The AxSSCommand tests only check the wrapper on its own: ambient properties like BackColor, ForeColor, Enabled and Font. Nothing checks what happens once the wrapper is attached to an SSCommand control. A break in property forwarding, method calls or event raising would go unnoticed. This covers Caption, BevelWidth, FontSize, CtlAutoSize, TagVariant, PlaySoundFile's optional flags, AboutBox, OLEDrag, DoClick and PictureFrame. Attaching to an object of the wrong type should also behave sensibly. I want tests covering the attached wrapper end to end, matching the coverage being added for AxSSOption.

Today the AxSSCommand test class exercises the wrapper without a live control behind it, and its last test only shows that BackColor, ForeColor, Enabled and Font read back what was set. None of it touches the path through ActiveXHost.Attach to an SSCommand from the Threed namespace. Most of the wrapper's surface depends on that path: control-specific properties, methods and the events the control raises. I need the Threed using for SSCommand and its enums, and then tests that attach a real SSCommand and look at both sides.

For properties, I set Caption, Outline, BevelWidth, FontSize, CtlAutoSize and TagVariant on the wrapper. I assert them first on the control and then back on the wrapper. Checking the control separately matters, because a wrapper that only cached values would pass a plain read-back. The types need care: BevelWidth comes back as a short, and CtlAutoSize lands on the control's AutoSize as a Constants_AutoSizeButton. That rename is exactly the kind of mapping that could silently miswire.

For methods, I lean on the bookkeeping the SSCommand class probably keeps: RefreshCount, LastSoundFile, LastSoundFlags and AboutBoxCount. If those members are not there yet, they need adding alongside this work. PlaySoundFile has an optional flags argument. Called with only a file name, the control should see System.Reflection.Missing.Value rather than a default number, so I check that before the second call overwrites it. AboutBox and ShowAboutBox should both reach the control, giving a count of two. OLEDrag should come back out as wrapper events, OLEStartDrag and then OLESetData with dataFormat 1, in that order. I record them into one list so the ordering is pinned too.

Events deserve their own test. DoClick should raise ClickEvent, and assigning a different PictureFrame should raise PictureFrameChanged. In both cases the sender must be the wrapper itself, not the inner control. Callers compare senders against the wrapper they hold, so I assert a list equal to the command twice.

The edge case is attaching to something that is not an SSCommand. The wrapper should stay unattached rather than throw at attach time. A later DoClick should then raise AxHost.InvalidActiveXStateException, and its ToString should read "Invoke:DoClick", naming the operation. Detach on such a wrapper must not complain, and Dispose afterwards must be clean. Nearly identical tests go into the AxSSOption suite, adjusted to its members such as Value, MarqueeDelay and Font3D. A small console program attaching both wrappers would also show the same flow as a caller would use it.